The Debug logging class in MediaManager.Core uses the cryptic field names `tex` and `t` for its stream writer and target file. The code is hard to read and maintain. These fields should get descriptive names, and the logging behaviour must stay exactly as it is.

The Debug class holds a FileInfo in `t` and a StreamWriter in `tex`. The constructor builds the FileInfo from the given path, calls CreateText to create or truncate the file, and closes the writer at once. Each call to write then opens the file with AppendText, writes the message, and closes it again. The names `t` and `tex` say nothing about their roles, so I am renaming them to `logFile` and `writer`. Both fields are private, so nothing outside the class can refer to them and no other file needs touching.

This is purely a rename. I am not changing the open-write-close pattern, I am not turning the writer into a local variable, and I am not adding a using block, even though the writer is only ever used briefly. A test should confirm that constructing Debug truncates the file and that repeated write calls append text in order.